After a friendly match ends and the player returns to the network lobby, the lobby should still say "Friendly Match" as the game type and leave the room category blank. Today it shows a ranked category instead, because it no longer knows the room was friendly.

The lobby controller decides "friendly_room" versus the other game types, and whether to show the room category, by asking RoomListMenuController.Instance.IsFriendlyMatch(). That instance only exists while the room list menu is around. After a match, the lobby is reached from the result dialog's OK button, with no room list menu, and in boss raids there is none either. The null check then makes the lobby treat the room as non-friendly. So it shows the juggernaut or ordinary game type and fills _textRoomCat from roomCat_.

The friendly flag belongs to the room, not to a menu. I'm adding a friendlyMatch_ field to Network's _roomContext, filled from the server's enter-room answer next to roomCat_, and both lobby checks will read it. Another option is to keep the room list menu alive or cache its state. That would still depend on how the player arrived, so I'm not doing it. The new field defaults to false. Leaving the room should probably reset it, and that needs a look. The test will enter a rival's friendly room, lose, tap OK, and assert that _textGameType reads "Friendly Match" and _textRoomCat is empty.